The WinForm project no longer compiles against the current Borland.Delphi runtime support code. That code has renamed the metaclass base type and the system-object type. The form's metaclass, the metaclass lookup helpers and unit initialization still use the old names. Until every reference follows the rename, the form assembly cannot be built. Nothing can then load it, including the new form tests that create the window and click its buttons. I want the project to build again against the renamed runtime, with metaclass lookup and unit start-up behaving exactly as before.

Right now `MetaTWinForm` derives from `Borland.Delphi.TMetaClass`. `GetMetaFromHandle` and `GetMetaFromObject` type their results, casts and `IsSubclassOf` checks against `TMetaClass`. `InitializeUnit` assigns `SystemObject = new TSystemObject()`. In the runtime code these files now build against, the metaclass base type is called `a` and the system-object type is called `c`. The names are unclear, but they are what the code has to reference. Every remaining use of the old names is now a compile error, so this file fails as a whole.

The fix is to replace each reference directly: the base class of `MetaTWinForm`, the return types of both lookup helpers, the local `Result` and `BaseMetaClass` variables, every `as` cast and `typeof` check, the `new ...(ATypeHandle)` fallback, and the `new c()` in `InitializeUnit`. I considered a `using TMetaClass = Borland.Delphi.a;` alias to keep the code readable. The file spans more than one namespace, though, and the alias would leave two names for the same type, with the old one pointing at something that no longer exists under that name. A plain rename keeps a single name throughout. The other files probably follow the same runtime renames: I expect `RaisedException` to become `CurrentException` and `StrCmp` to become `CompareStrings` elsewhere.

The behaviour of the lookup has to stay identical. `GetMetaFromHandle` first checks `MetaTypeMap`. If the type is not already a metaclass, it looks for the nested "@Meta" type and its static "@Instance" field. Without one, it builds a fresh instance of the base class's metaclass type and calls `SetInstanceType(ATypeHandle)` on it. As a last resort it constructs the base metaclass with the handle. `GetMetaFromObject` still returns null for null and returns a metaclass object as-is. The `as` casts must still yield null for map entries or field values of an unrelated type. `IsSubclassOf` must still exclude the base type itself, which only holds if `a` is the exact type `TMetaClass` was.

A one-letter type name risks clashing with a local or parameter called `a` in the same scope. Any method in these namespaces that uses such an identifier still needs a look. Any other references to `TMetaClass` or `TSystemObject` elsewhere in the project also have to follow, or the build breaks in the next file.

Tests should pin down that a `TWinForm` can be constructed and shown, as the new registry tests do. They should also check that `GetMetaFromObject` on a form returns an object whose type derives from the renamed base, and that `GetMetaFromHandle` on a class with no metaclass of its own returns a metaclass retargeted to that type. Finally, after `InitializeUnit`, `SystemObject` should be non-null and the main-thread and encoding fields should be set as before.